The game scene's windows and HUD pieces are laid out badly. Many of them sit at their parent's origin and draw on top of each other: the job and side-quest icons, the cargo blocks in the ship shop, the three ship slots in the buy window, the upgrade list and its description, and the cargo manifest. There is a second problem with the crew pay reminder on the HUD. It never appears when pay is due, because the pay logic only wakes once its window is opened. Each part should have its own place on screen, and the pay reminder should show up on its own when wages are owed.

The scene builder creates most of these objects with Child, Quad or Text and never sets a position. They all land at local zero under their parent. In the HUD that stacks the job icon and the three quest icons on one spot. In Ship_UI_Shop the ShipCargo and OtherCargo anchors coincide. The three buy-ship slots overlap, and so do the upgrade Buttons container and the Description panel. The manifest's Cargo quad sits over the middle of its window. None of this is broken logic, but the screen is unusable. I want each piece to have a deliberate spot. The job icon goes top left, and the quest icons go in a row beside it at a 1.2 spacing. The cargo anchors become two blocks at the top of the shop, left and right. The ship slots spread 3.6 apart around the centre. The upgrade list sits top left with the description below it. The manifest cargo goes to the lower left.

The payment bug is structural. Ship_UI_Payment is added to the PaymentWindow itself. Per the existing comment, the component stays inactive until the HUD's PayCrew button opens the window. That same component is what should decide when buttonPayOnMap is visible. So while the window is closed, which is probably always at start since Window likely creates it hidden, nothing ever shows the reminder. It is a chicken-and-egg problem. I'll move the component onto a plain "Payment" child of windows that is active from the start, and make PaymentWindow a child of that object. The Pay and Wait buttons and the UpdatePaymentText call on the reminder now have to target the Payment object rather than the window. Otherwise their messages reach an object without the handler. ShowHide and Close still act on the window, so opening and closing behave as before. I'll also lift the PaymentInfo box to y 1.2 while keeping it at z −1, so it stays in front and clears the pay window's buttons.

A pattern repeats across this file and the multiplayer builders: set layer 5, add a BoxCollider, then attach a click or input component. It appears in QuadButton, in Effect's no-function branch, in the rename field, in the upgrade rows and in the building buttons. I'll fold it into a small Box helper that does both steps and returns the object. That way the call sites read as one expression and cannot drift, for example by forgetting the UI layer on one button. Field in the multiplayer file and the UseSelectedShips checkbox use the same helper. I prefer this to pushing the collider into Quad or Text themselves, because many quads and texts are only decoration and must not catch clicks.

The other builders need the same treatment, so those move with this. The multiplayer message box, the session chat and the gift windows get positions and z offsets so they sit in front of the screens under them. The clan list spacing widens. The HUD opener row wraps into two rows of 15. A few close buttons and the sails anchors move out of the way.

On edge cases: the quest icons are still created by QuadButton, so only their position changes, not their click wiring. Effect with no function still gets its MeshRenderer and MUI_click_Effect after Box. The upgrade rows keep their Ship_UI_UpgradeButton on the same object that now carries the collider. Since Payment stays active, I should check that Ship_UI_Payment copes with running while the window is hidden. That is probably its intended design.

A test should pin down three things. First, Ship_UI_Payment lives on an object that is active when the scene loads. Second, the Pay, Wait and PayCrew calls target that object. Third, every object Box touches is on layer 5 with a BoxCollider. A layout check should also assert that sibling icons, slots and anchors have distinct positions.